The buttons in the main panel's header are dead: clicking Gold, Theme or the portrait does nothing. The portrait link also shows the account's login name, not the nickname people actually see. On top of that, choosing "忙碌" or "隐身" in the status box still refers to the old busy/hidden status names, which no longer match the contact status values. The header should show the nickname, open the gold record, theme choice and own profile, and set status correctly.

Right now the panel's constructor builds the portrait button's content from LoginAccount.Instance.Name, and it relies on LoginAccount.Instance already being set. ButtonGold_Click, ButtonTheme_Click and ButtonPortrait_Click are empty. In EditStatus_SelectionChanged, the busy and hidden cases set ContactStatus.OnlineBusy and ContactStatus.OnlineHide. The status values are probably now Busy and Hide, so those two cases have to follow. The icons keep OnlineBusyImage and OnlineHideImage. The portrait should read NickName and still go through HypertextButton.Create, which makes the underlined, blue, hand-cursor text.

For gold and the portrait I don't want to open a window straight from the handler. The data lives on the server, so the click only sends the request: Net.Current.RecordingGold() for gold, and Net.Current.GetContactProfile with the user's own Id for the portrait. The UI is then shown when the reply comes back. Reusing the contact-profile request for my own profile avoids a separate path, but I still need to check that the response handler copes with the user's own Id. Theme choice is purely local, so ThemeSelector.Show() can be called directly. The password dialog should follow the same ownership pattern, using MainWindow.Instance. A test should check that the portrait text is the nickname, that each button sends the right request or opens the selector, and that the two status choices store Busy and Hide.